The machine tree in this form decides how to group targets using bare numbers (2, 3, 4, 5) for domain, workgroup, PC and server types. That is hard to read and easy to get wrong, and the same numbers appear in other forms. The codes should be written by name, with behaviour and node tags left exactly as they are.

Today the switch on machine.TargetTypeID uses literal cases. Cases 2 and 4 become top-level domain or workgroup nodes. Cases 3 and 5 hold "domain\name" entries and are placed under a parent node. When that parent has to be created for a computer, its Tag is set to 2L when the type is 3 and to 4L otherwise. The only problem is that the numbers carry no meaning. I'm switching to the TargetTypes names that the sibling forms are moving to as well, so the mapping reads as PC to Domain and Server to Workgroup.

The catch is types. TargetTypeID is compared as a long, so each case label becomes a (long) cast of the enum member. A cast of a constant enum is still a compile-time constant, so it is valid as a case label. The Tag matters more. The existing comment says the long literal keeps the unboxing in AfterCheck working, so I assign (long)TargetTypes.Domain and (long)TargetTypes.Workgroup. Assigning the bare enum or an int would box the wrong type, and unboxing to long in AfterCheck would then throw. The enum values must equal 2, 3, 4 and 5 for this to be purely a rename, and I need to confirm that in its declaration. A test should build the tree from one machine of each type and check the node layout. It should also check that each created parent's Tag is a boxed long equal to 2 or 4, and that checking a node does not throw.